The "wait for POI complete" FTUE step only finishes at once if the player finished the POI earlier in the same session. It learns this from completion events it has caught while running. A returning player who completed the POI in an earlier session, or whose completion came in while no such step was listening, gets stuck waiting for a completion that already happened. The step should check the player's actual progression for that POI when it starts, so that any player who has already completed it moves past the step right away.

Today the step keeps a static StringMap, s_completions, keyed by POI template ID. Its onPlayerEvent override writes into that map when the event's index is 7, storing the template ID and the count from the event params, and then hands off to the base class. In start, after base.start() succeeds, the step looks the POI up in the map and calls isDone on the stored count. If that returns true, it sets m_done and calls advanceFTUE. The flaw is that the map only holds counts seen by a live instance of this step in the current process. It starts empty on every launch and misses any completion that arrives while no such step exists. A returning player therefore finds no entry and waits forever.

The player's real progression is the better source. I'll take the player from ISessionService through the ServiceLocator and get its PlayerProgressionStatsComponent. Then I'll call getCompletions for m_poiTemplateID with SoloCampaignType.Normal and pass the count to isDone. Because of this, the static map and the onPlayerEvent override are no longer needed. The base WaitForPOIPlayedFTUEStep probably still handles live completion events through its own onPlayerEvent, and that path still needs a check. One option is to fill the map at login from progression, but that would leave two copies of the same truth, and I'd rather have one.

On edge cases: getPlayer and getCompletions both return a Result. I'll treat index 0 as the failure case and return it from start unchanged, matching how the base result is handled. Hardcoding the Normal campaign type assumes FTUE POIs are only counted in the normal campaign, and that assumption should be confirmed. The class doc comment needs rewording to say the step ends at once when progression already holds the completion.

A test should start the step for a player whose progression already shows the POI completed, with no events fired, and expect m_done to be set and the FTUE to advance. A player without the completion should keep waiting. Failures from getPlayer or getCompletions should come back out of start.